The coroutine in reklammBekle that keeps flipping the wait flag is called oook, which says nothing about its purpose. Give it a name that describes the toggling behaviour, so anyone reading or changing the ad-wait bar understands the code without tracing through it.

Right now Start launches a coroutine named oook. It waits a random 0–0.1 s of scaled time, flips wait (true to false, false to true), then starts itself again. The doc comment already says it toggles wait so the bar grows in bursts about half the time, but the name hides that. I'm renaming it to toggleWait so the name states what it does. Behaviour stays the same: same timing, same flip, same self-restart.

The name appears in three places: its declaration, the call in Start, and the recursive call at the end of the method. All three have to change together, or the class won't compile. It is a private IEnumerator started by a direct call, not by a string, so a string-based StartCoroutine elsewhere would probably not reach it. I'll still search the project for "oook" to be sure. There is nothing new for a test to cover beyond checking that wait still alternates.